Several UI test classes each carry their own private reflection helpers for reaching a page's private fields and handlers: getting the DeviceListBox, selecting a device row, invoking a click handler, installing a driver. These copies differ slightly from one another, and the duplication makes the tests harder to maintain. The tests should share one way of driving the pages as a user does, and their behaviour should stay the same.

In the Device addition tests, List reads the private DeviceListBox field by reflection and Rows turns its items into strings. Click sets SelectedIndex, to -1 when inst is null and otherwise to the index of the first row containing "[inst]", and then invokes the named handler with a null sender and EventArgs.Empty. The state tests have their own versions of List, Click, Select and Install, and the monitor-setting tests have their own Get, Call and Install. I am moving these into a single static Pages class in the test support file and importing it with `using static`, so every test reads the same.

In this file, Rows keeps its shape but gets the list through Get<ListBox>, and Click becomes a Select followed by Pages.Click. I have to qualify that call because the local Click has the same name and would otherwise hide the imported one. The shared Select must keep the null-to-minus-one behaviour, since some tests here click with no row selected. After that, the System and System.Reflection usings are no longer used. The existing tests should pass unchanged, and the Install-with-nothing-selected paths should still see SelectedIndex at -1.